The code that links the Master and Detail tables by their Code column uses meaningless names, dataColumn and dataColumn1, so a reader cannot tell which one is the parent key and which is the child. Readers should be able to see the parent/child direction without tracing the calls. Behaviour must not change.

Right now prepareData fills the "Master" and "Detail" tables in VDataSet. The code then takes the Code column from each table into dataColumn and dataColumn1. It builds a DataRelation called "relation" from them, parent first and child second, and adds it to VDataSet.Relations. The direction of a DataRelation depends only on argument order. With generic names, a later edit could swap the two and nobody would notice. Renaming them masterCodeColumn and detailCodeColumn makes the order show up at the call site. I'll keep both locals rather than inline the column lookups into the constructor, since the constructor line would get long and harder to read.

This is a rename only. The relation name, the column lookups, the Relations.Add call and the FreeBiz cleanup all stay as they are, so nothing downstream should break. A related rename in the sync code gets a local that comes from ToUnixTimeSeconds a name saying "seconds" instead of "milliseconds", in the same spirit. A test would check that after the data is prepared, VDataSet has a relation whose parent column is Master.Code and whose child column is Detail.Code.